The Outlook-style task pane falls short of the XP one. The startup task never runs after a layout is loaded, and choosing "startup task" from an item's menu does not change what runs. Layouts saved by the XP bar lose their startup task. Task items show no icons. RemoveTask does nothing. The bar's task groups are not exposed the way the XP bar exposes them, so the dialogs and other code that work through groups and items cannot use this bar. Every new group gets the same name. Switching a shell to the Outlook style should keep the same behaviour as XP.

Right now the bar keeps the startup task in two places. `_startupTaskID` is set by the StartupTask attribute in LoadFromXml and by the item menu's handler. `_startupTask` is set only by the StartupTask setter. ExecuteStartupTask reads `_startupTask`, so a task named in a loaded layout or chosen from the menu is never run. The menu handler's comment even says StartupTask is left unchanged. I want one source of truth, the ID. The getter looks the ID up in `_tasks` and returns null when the ID is null or not on the bar. The setter stores the task's ID, or null when it is given null. ExecuteStartupTask then goes through the property. Clear still does not reset the ID, so a later load without a startup entry keeps the previous one. That behaviour is documented there and I leave it as it is.

LoadFromXml only reads a StartupTask attribute on Tasks. The XP bar writes its startup task as a StartupTask element that holds the whole task. I also read `StartupTask/Task/TaskInfo/@ID` when it is present, so an XP layout keeps its startup task under this style.

The group-based API is the larger gap. The bar never fills `_taskGroups`. RemoveTask is an empty stub, and deleting a group removes the GroupBarItem directly. I am wrapping each GroupBarItem in a group object that presents its GroupView items as task items. AddGroup adds one wrapper per header and Clear empties the list. Because the list and the headers are appended and cleared together, the group-delete menu can index `_taskGroups` with the same `ContextMenuItem` index and call Delete on that group. RemoveTask walks the groups and removes the first item with a matching ID.

For `_tasks` to follow edits made through any of these paths, OnTaskBarModified rebuilds it from the views on every change. That is also why it has to become internal: the group and item wrappers call it. This affects the order of the remove-item menu. Today it calls OnRemovedTask before it takes the item out of its view. OnRemovedTask probably ends in OnTaskBarModified, so the rebuild would still see the removed task. I swap the order so the item leaves its view first. The rebuild keys tasks by ID, so with duplicate IDs the last item wins, while RemoveTask removes the first match. That difference is worth keeping in mind.

Tasks built from XML and tasks created from dropped files are wrapped in TaskReference, because the dialogs expect references. In Initialize, I take the small and large image lists from the shell through IShellHost, the way the XP bar does. I then call ApplyApplicationSettings, which probably pushes the lists and the icon size onto the views; that still needs a check. The new-group menu uses DefaultGroupName so a second new group does not reuse the base name. I still need to confirm that `_taskGroups`, TaskGroups and DefaultGroupName are declared on this class the way I use them.

A test should switch the shell's manager to the Outlook style and load a layout with a startup attribute. It should check the group and item names and that the views use the shell's large image list. It should check that ExecuteStartupTask really runs the task. It should set another startup task, round-trip through ToXml and LoadFromXml, and confirm the ID survives and the task is an ITaskReference. It should also check that DefaultGroupName gives "New Group 2" when "New Group" exists, that renaming an item renames its task, and that removing tasks and groups leaves GetTask consistent.